The alliance rename panel still depends on the old BelsaNex.Library data and game namespaces and its ServerCodes constants. Now that the client moves to the client framework and MeltaTro data types, the panel no longer builds. It should compile against the new types and behave as before. When the player has no rename item, the panel should fall back to the item definition. Renaming should be blocked only when the player can neither pay nor owns the item. Cancelled or desynced requests should play only the error sound, with no error box.

Today the panel imports BelsaNex.Library.Data and BelsaNex.Library.Game, and aliases Task to MeltaTro.Data.Task. UpdateItem reads the rename item from the inventory. If the inventory has none, it assigns the ItemMold from MoldManager straight to cachedItem. The rename check calls rename.GetCosts() with no argument. The failure handler compares request.Error against ServerCodes.SERVER_REQUEST_CANCELLED. All of these lean on the library layer, which the surrounding work is replacing. The new task classes, such as UseAllianceRenameTask, are built on MeltaTro.Data and BelsaNex.ClientFramework and BelsaNex.ClientUnity namespaces.

I drop the two library usings and the Task alias and keep the rest. The ItemMold fallback becomes an explicit cast to Item. That assignment now needs a conversion, and I still need to check what the conversion does with quantity, so that Quantity reads as zero for an unowned item. GetCosts now takes an argument. I pass 0, which probably means the item's base level, and I should confirm that is the right level for a rename item. For the cancelled code I use BelsaNex.ClientFramework.Net.Common.Error.SERVER_REQUEST_CANCELLED, fully qualified, so the name cannot be confused with the request's Error member or another Error type. Removing the Task alias may change what any Task reference in the file resolves to, so I need to look over those uses.

The behaviour has to stay exactly the same, and tests should pin it down. A player who owns the item but cannot pay proceeds. A player with neither gets notEnoughMoneyLitePanel. A cancelled request, and a desynced one, shows no NotificationBox. Any other error shows the localized description from ErrorDescriptions.